Several indicator calculators continue a saved incremental state even when it no longer fits. If a user changes an input such as a length, source, method or step, the cached prefix is still computed under the old settings. If the candle window has slid forward by some bars, the old values are extended as if nothing had changed. Both cases silently give wrong indicator values. Every calculator should fall back to the values of a fresh run in these cases, for both outputs and instance series, and the tests should check this for all registered calculators.

Today the calculators decide whether to reuse a state mostly in `CanCalculateIncrementally`. For MACD, Bollinger Bands, RSI and ADXW, that check only makes sure the candle count has not shrunk, plus that the cached series exist. Their own comments say the lengths, sources and other inputs kept in `StateData` are never compared, so a change of settings needs the caller to drop the old state. Nothing checks whether the first `CandleCount` candles are still the same ones. A window that moves forward keeps its count equal or larger, so it passes and gets stale values carried into the new range.

I want the calculators to guard themselves instead of relying on every caller to drop states. The state already holds `LastCandleTime` and the inputs in `StateData`, so the checks cost little. For the candles, I compare the time of the candle at the old last index, `ohlcData[cachedCount - 1].Time`, with `LastCandleTime`. When the window slides by even one bar, that slot holds a different candle. Comparing every cached candle time would be stricter, but it means walking the whole history on each call, and the last time is a good enough proxy for a history that only grows or shifts. A count of zero has no last candle, so that case skips the comparison. The input comparison goes into `CalculateIncremental`, next to where the inputs are read, because `CanCalculateIncrementally` only sees the candles and the state.

Values read back from the cache's JSON are not plain ints and doubles any more. So I compare through `IndicatorStateValue.ToInt32` and `ToDouble`, and compare strings through `ToString`. Where I use `TryGetValue`, a missing key simply means no reuse. The same pattern has to go into ForceIndex (Period, MAMethod, AppliedPrice) and Bollinger Bands (Length, StdDev, Source). The other calculators now listed in the test, BullsPower, CCI, DeMarker, MovingAverage and SAR, probably need the same treatment, and I still need to check each one.

One subtler point is that the calculators also write series onto the indicator instance. When the fallback runs a full pass on an instance that was filled earlier, the instance series must match what a fresh instance would get. They must not keep tails from the old inputs. The tests should check this directly, not only the returned values.

For the tests, I move the moved-candles case out of the inputs test and into `Incremental_calculation_gives_the_full_values`. That theory already runs over every definition, so every calculator gets covered. The first run uses the unshifted `Wave()`, and the continued run uses `Wave(80 + moved).Skip(moved)`, which is probably the same length as the default wave with its start moved. The cases I want are a first run over all the candles with a one-bar shift and a plain state, and a 70-candle first run with a five-bar shift and a state read back from JSON.

The inputs test, renamed to `A_state_kept_under_other_inputs_is_not_continued`, gains cases for inputs of ADXW, BollingerBands, BullsPower, CCI, DeMarker, ForceIndex, MACD, MovingAverage, RSI and SAR. It computes the expected output from a fresh instance built with the new input. It then runs twice. The first time uses a state saved under the old input, which must not be continued. The second time uses a state saved under the new input, which must continue to the same result. Both times it compares the returned values and every series in `fresh.Series` against the changed instance's series.